When a UI test's dialog step completes without throwing but leaves its dialog open, the test hangs waiting for that dialog instead of moving on. Any step that leaves its dialog open should end with the dialog closed, so the test fails on its checks instead of hanging.

In the Ui module, when a form appears and an onDialog action is pending, I clear onDialog and post the action to the form with BeginInvoke. Today the form is closed only in the Catch branch: an exception is recorded in Msgs as "Exception: " plus the message, and then f.Close() runs. If the action returns normally but never dismisses the dialog, for example because a button click it relied on did nothing, nothing closes the form. A modal dialog then blocks the caller, and the test waits instead of failing.

I'm moving the close out of the Catch so it runs after either path, guarded by Not f.IsDisposed AndAlso f.Visible. The guard matters because a successful step usually closes or disposes the dialog itself, and closing it a second time must be avoided. The comment needs updating to say this. A test should cover two cases: a step that leaves its dialog open gets it closed and fails on its checks, and a step that closes its own dialog runs exactly as before.